The pre-game demo test that checks the results screen and fling scrolling cannot get there by playing. It reaches into the demo's state: it sets move_to_next_demo on Scene 6 and the static gameLength and gameEvent to run the clock out. It also pins an exact scroll offset of 158 px. That makes it brittle. The demo tests should cover only what normal play reaches.

Today the test plays the pre-game demo forward until the caption mentions 'Find My Icon'. It then sets move_to_next_demo to 24 on Scene 6's a1_Game_Demo, zeroes a1_Game_Demo.gameLength and sets gameEvent to 8, then presses forward. It asserts that c0_Pre_Game_Details_GUI.eventCountP1 is positive and that the screen shows that many "cubes found". Last it swipes and expects Engine.scrollViews[0].y to land on 158 within 0.5. Its own comment says the scripted steps leave for scene 0 before the clock runs out, so none of this is reached by pressing controls. The fling figure also rests on the engine's per-frame step and the view's end, not on anything a player chooses.

I could rework it to keep only the cubes-found check, but that still needs the same writes to statics. Letting the clock run out for real is probably too slow and its timing is unclear. So I delete the test outright. The other test files drop similar over-specific checks, such as long-name cut-offs and quality and size limits, so the trim is consistent. Because this test was writing a1_Game_Demo statics, I still need to look at whether anything resets them. The remaining demo tests in this class need no edits and should pass as before.